The instrument specification decoder still produces an instrument specification from the ReferenceModels namespace, while the rest of the app, like its sibling decoders, is moving to the message types under App.Messages. The decoder should return the App.Messages instrument list response with the same wire fields filled in, so downstream consumers receive the type they now expect.

Today ConvertFields creates a ReferenceModels InstrumentSpecification. It sets Description, LotSize, PointSize and TickCost from the field set, then builds VariableTicks from the groups at id 40, passing the point size it has just read. It returns the message as a one-element array. The target type, App.Messages.InstrumentListResponse, names its properties differently. Description maps to Symbol, LotSize to Revision, PointSize to TickSize, TickCoast to PointValue, and the tick list to Ticks. Lot size going into Revision is an unclear pairing, so I still need to check it against how consumers read that property.

I would rather alias InstrumentSpecification to the new type in the using directive than rename the type throughout. That keeps the body and the local variable intact and limits the edit to property names. The same move is happening in the contract details decoder. Ordering still matters: BuildVariableTicks has to receive the already-populated TickSize, so the tick groups must be built after it.

A test should decode a field set that has description, lot size, point size, tick cost and a group 40 entry. It should assert each mapped property on the returned message, check that Ticks was built using that tick size, and confirm the result holds exactly one message.